The headless host can press buttons, go back and wait, but it cannot move the main menu between its horizontally swiped pages, so tests and scripted runs never get past the first page. Its screen dump also lists every page of a scroll snap at once, even though a player only sees one. I want a `swipe left|right` command that moves the menu a page the way a finger drag would, and a screen printout that shows only the page currently in view.

Today GameHost's Print walks every active child under the canvas. A HorizontalScrollSnap keeps all its pages active and only moves them out of the viewport, so the dump shows every page together and gives no hint of which one is current. I plan to add a Swipe(direction) method. It finds the first HorizontalScrollSnap that is active in the hierarchy and calls its OnEndDrag with a PointerEventData whose horizontal delta has the sign of a real drag: a finger moving left, which is a negative x, brings up the next page. I expect the snap picks the page from the drag delta, so a magnitude of 300 should count as a real swipe. That still needs checking against the extension's threshold. The alternative is setting the page index directly, but going through the drag handler keeps the snap's own transition logic in play. If no snap is active, Swipe returns false.

In Print I find the snap on or above the node and work out its pages container: the ScrollRect's content if there is one, otherwise the snap's own transform. When the node being walked is that container, I skip every child except the one at CurrentPage. This only works if page indices match child order. Program needs a `swipe` case that maps "left" to +1 and anything else to -1. A test should boot to the main menu, swipe, wait, and assert that the visible page changes and that only one page is printed.